The broadcast message popup, opened from the contacts screen, does not actually send anything. When a user fills in the topic and content and taps send, they see "Message sent!" and the popup closes, but no message reaches anyone. The sender field is also never filled in from the logged-in employee. Broadcast messages should really be delivered to all users and show who sent them.

Right now MessageGlobalViewModel's send path builds an anonymous object with the topic and content, shows the success alert and pops the popup. Nothing ever goes to the API. Its async initialization sets InProgress and does nothing else, so Sender stays empty. The popup only has the navigation service, app settings and session manager, so it has no way to reach the employees API. I'll inject Api.Employees through the constructor, matching how ContactsViewModel and AbsencesViewModel take it. Then I'll call SendMessageAsync with the payload turned into a Message via the Build<Message>() helper from the Factories namespace. That call goes before the success alert, so a failure falls into the existing catch and the user isn't told the message was sent.

A broadcast has no receiver, so I'll leave the receiver unset and note that an empty receiver means all users. That depends on the backend behaving that way, which I should confirm. For Sender I'll await SessionManager.EmployeeAsync(true) inside the existing try, so a fetch error is handled there. MessageViewModel needs the same send call plus receiver setup. Tests should check that send is invoked before the alert and that Sender comes from the employee's Name.